The sync engine loses queued changes when something fails partway through a batch. If the model check throws before diffs are applied, or if the channel that hands data to the bridge throws instead of returning false, the batch taken from the queue never returns and those edits are dropped silently. When a queue bigger than one batch is drained with auto sync on, the leftover diffs stay pending with nothing to trigger another pass. The full-sync completion event also reports a success count that does not match the number of elements actually mapped. All of this should be fixed.

The batch path takes a batch with Tomar(), which pulls diffs out of the pending queue. After that it sets Syncing and works through the diffs under the lock. Any exception outside the per-diff loop, such as AsegurarModelo throwing, lands in the outer catch. That catch sets Error and raises the message, but the batch is already out of the queue, so the work is lost. The bridge path has the same hole. It calls Devolver(lote) when canal returns false, but if canal throws, the exception propagates and the batch never goes back.

For the sync path I want a local variable holding the batch that has not been applied yet. I set it right after Tomar returns a non-empty batch. I clear it once the per-diff loop finishes and before RefreshView. In the catch, I return it with Devolver if it is still set. Clearing it before RefreshView matters. If the refresh throws after the diffs were already written to the model, requeueing would apply them twice. Putting Devolver in a finally would be simpler, but it would requeue on success too, so I keep it in the catch. Per-diff failures are handled inside the loop and counted in FailureCount, so this only covers whole-batch failures. For the bridge path, a small try/catch around the canal call that calls Devolver and rethrows keeps the outer handling unchanged.

The tail of the batch method sets Pending when PendingCount > 0, which happens for any queue bigger than MaxBatchSize. Nothing reschedules those leftovers, though. When auto sync is enabled and the engine is not disposed, I re-arm _debounceTimer with Settings.DebounceMs and no period, so the rest drains on the normal cadence rather than in a tight loop. Separately, the full-sync completion event reports datos.Count. The method returns mapped, so SuccessCount should be mapped too, to match the returned value and the completion message built from _mappingService.MappedCount.

Tests should check several things. When the model check throws, every taken diff is back in the queue and PendingCount is restored. When canal throws, the batch is returned and the exception still surfaces. A throw from RefreshView does not requeue diffs that were already applied. A queue larger than MaxBatchSize with auto sync on triggers a second pass, and there is no pass when auto sync is off or the engine is disposed. SyncCompleted's SuccessCount equals the mapped count.